A newly created database cannot be used straight away. Several dictionary tables and the settings table stay empty after seeding: report types, a report's repair types, the application settings row, a warehouse and event types. Because of that, the report, repair, warehouse and event dialogs have nothing to pick from and cannot save. Seeding should fill these tables with sensible defaults. Running it again after each migration must not create duplicates.

Today the migration configuration's Seed fills the in/out document types, VAT rates, machine sorts and reminder types, all through AddOrUpdate keyed on Name. It then adds the answers one by one to an empty table. Nothing seeds ReportTypes, RepairTypeOfRepairs, ApplicationSettings, Warehouse or EventTypes, so a new install lacks those rows. For the dictionaries I follow the existing pattern: AddOrUpdate by Name with three report types, the repair types taken from the Service.DictionaryItems constants rather than fresh string literals, one active "Magazyn główny" warehouse and an "Inne" event type. The settings row has no natural key to match on, so AddOrUpdate does not fit it. Instead I add a default ApplicationSettings only when the table is empty. That means the class summary can no longer say every row goes through AddOrUpdate, so I correct that comment and extend the comment listing what is seeded.

The existing seed test should pin the sorted names of the report types, exactly one settings row, the active warehouse names and the event types. The repair types list it expects also includes "PM", "Regulacja" and "Wymiana". Those probably come from somewhere other than this Seed, which still needs a look. After the context closes, I refresh ApplicationSettingsCache and check that WarehousePartService.GetUndefinedFieldLabel1 returns "Pole niezdefiniowane I". That proves the seeded settings row is actually read and probably falls back to its default label.